The combat HUD runs its turn-step-end handling when a step starts, not when it ends. This leaves the HUD out of sync with the turn flow during combat. The end-of-step logic should run only when a turn step actually ends.

In NewCombatHud, the subscription block hooks both HandleOnTurnStepStarts and HandleOnTurnStepEnds to TurnsManager.OnTurnStepStarts. So at the start of every step, both the start handler and the end handler fire, and nothing responds to the real end of a step. This is a copy-paste slip, and the same mistake appears in the teardown block, which unsubscribes HandleOnTurnStepEnds from OnTurnStepStarts. The fix is to bind HandleOnTurnStepEnds to TurnsManager.OnTurnStepEnds in both places.

The two places must change together. If only one does, the add and remove stop matching, and a stale delegate stays on the static event after the HUD is disabled. The start handler and its immediate call with StepTarget stay as they are. The order of the start and end handlers within one step probably depends on how TurnsManager raises its events; I still need to check that. A test should confirm that the end handler runs once per step, only on OnTurnStepEnds, and that disabling the HUD leaves no handlers attached to either event.